Updating the classifier reference books (ОКВЭД, ОКП, ОКПД, ОКДП, ОКЕИ, ОКПД2, ОКВЭД2) from XML sometimes stops partway. The status line reports the update and the progress bar appears, but only part of the entries in the file end up in the reference book, and it happens at random. A user cannot tell that the data is incomplete, so later lookups against these classifiers quietly miss codes. Every run should import every entry the file contains, and the progress bar's maximum should match that number, however the background work and the form's updates overlap in time.

Each classifier block works the same way. It calls oXML.SelectNodes(table) to get the matching nodes into Items, sets the form's info text, and then uses BeginInvoke to post a delegate to the form's thread. That delegate sets BVVGlobal.oApp.Progress_Maximum to Items.Count and resets Progress_Value. After posting it, the worker thread sets index_sp to 0 and walks Items. Because the call is BeginInvoke, the delegate runs at some later moment on the UI thread, and by then the worker is usually already walking the list.

That overlap is probably the cause. The node list that SelectNodes returns is evaluated lazily. Reading Count forces it to run the query through to the end, and it does so with the same internal state the enumeration uses to move forward. When the form's thread counts the list while the worker is in the middle of walking it, the two threads advance one shared cursor. The worker can then find the list already at its end and leave the loop early. This explains partial imports that come and go depending on timing.

The fix is to read Items.Count once on the worker thread, after SelectNodes and the info text and before posting the delegate, and keep it in a local. The delegate then captures only that integer and never touches the list. Forcing the full evaluation on the worker first also means the walk afterwards runs over a list that is already complete. A different approach would be to switch to Invoke so the worker waits for the UI, but the delegate would still read a shared object from another thread and the worker would block for no gain. Copying the nodes into an array would also work, but it is a larger change than the count requires. Capturing a plain value also removes the delegate's dependence on Items itself. The existing comment in the ОКВЭД block says the delegate's copy of Items stays the ОКВЭД list because each block declares its own Items. But the blocks assign Items; they do not declare it, so I cannot rely on that comment. It is wrong about why things work, so I am replacing it with a note that explains why the count is read on the worker before the walk.

The same pattern appears in seven places: ОКВЭД, ОКП, ОКПД, ОКДП, ОКЕИ, and later ОКПД2 and ОКВЭД2. All of them need the same change. I will give the local the same name in each one. That only compiles if each block is its own scope, which the case or branch structure probably provides, so I need to confirm it. I should also search the rest of the file for any other delegate that reads Items or another lazily evaluated list from the UI thread, since the same race would apply there.

Edge cases are simple. If the root name in the file is different, SelectNodes returns an empty list, the count is 0, and the progress maximum becomes 0, which is the same as before. The value the form receives is the same number it used to get; only where the read happens changes.

A deterministic test of the race is hard to write. What a test can fix in place is the result: after an update from a file with many entries, the reference book holds exactly as many rows as the file has matching nodes, and Progress_Maximum equals that count. The test should repeat the update enough times to catch early exits that depend on timing.